The dealership script calls several game natives by raw hex hashes cast to Hash: the closest vehicle node with heading, a model's vehicle class, ground Z for a 3D coordinate, a model's display name, and its localized label text. Nobody reading the code can tell what these calls do without looking up each number, and a mistyped hash would go unnoticed. The calls should name the native they invoke, with no change in behaviour.

Right now the class ConcesAuto passes literals like (Hash)0xFF071FB798B803B0 and (Hash)0xDEDF1C8BD47C2200 to Function.Call. The hashes themselves are probably correct, since the road-node, class, ground-height and name lookups seem to work. The problem is readability and review. The comments around them, such as the -1 fallback in GetVehicleClass or the "NULL" label check, explain the handling of results but never say which native is being called. The Hash enum in the scripting API has named members for these natives, so I'll use GET_CLOSEST_VEHICLE_NODE_WITH_HEADING, GET_VEHICLE_CLASS_FROM_NAME, GET_GROUND_Z_FOR_3D_COORD, GET_DISPLAY_NAME_FROM_VEHICLE_MODEL and _GET_LABEL_TEXT. I prefer the enum over private constants because the names then come from the API itself and can't drift.

The one thing to confirm is that each enum member has exactly the value of the literal it replaces. The label-text one has a leading underscore, which is unusual, so its exact name in the enum still needs a check against the referenced ScriptHookVDotNet version, or the build fails. The arguments, return types, try/catch fallback and null/"NULL" handling all stay as they are. Other files may still use raw hashes and are worth a look for the same cleanup. Testing is mostly a compile check plus a manual run: the spawn position, class filtering, ground snapping and displayed names should match what they were before.